The master-data loaders still take their JSON node type from the old `SimpleJSON` namespace, and some take it from `SelbeDex.CJsonNodeCtr`. We want every loader, `DQuestSpRelCondition` included, to use the shared `SelbeDex.Json.JsonNode` type. The goal is to drop the dependency on `SimpleJSON` and have one JSON node type across the project.

`DQuestSpRelCondition` overrides `CMasterRoot.Initialize` with a parameter fully qualified as `SimpleJSON.JsonNode`. Its private `DataInit` takes the same type, and the local `childnode` is declared with it too. The sibling loaders are being moved to `SelbeDex.Json.JsonNode`. `CMasterRoot.Initialize` probably changes its signature at the same time, so this override has to follow. If it doesn't, it stops being a valid override and the build breaks. Because every reference here is fully qualified, I can swap the qualifier in the three places and keep the method bodies as they are. I prefer that to adding a using alias.

It is still worth checking that `LoadBase` and the other node members used in the body accept and behave the same on `SelbeDex.Json.JsonNode`. That includes indexing, `Count` and however `childnode` is filled. Any `using SimpleJSON;` at the top of this file should go too. A test should load the table twice and check that the contents match a single load and that no duplicate-key error appears.